The position checks in the Membrane class, IsOnMembrane and IsInsideMembrane, store the truncated coordinates in locals called num and num2. Those names say nothing about which axis each one holds, so the border and interior conditions are hard to read and easy to get wrong when edited. Please give them clear names. Behaviour must stay exactly the same.

Both methods cast pos.x and pos.y to int and keep them as num and num2. They return false if membraneRect.Contains(pos, allowInverse: true) fails. IsOnMembrane then treats the point as border when the x value lies between topLeft.x and topRight.x and the y value equals start.y or end.y, or when x equals start.x or end.x and y lies between bottomLeft.y and topLeft.y. IsInsideMembrane treats it as interior when x and y match none of the four border lines. With the generic names, a reader has to check which local is which before trusting a comparison against .x or .y, and a swapped pair would slip past review.

I plan to rename num to x and num2 to y in both methods and leave everything else alone. That means the casts, the order of the conditions, the rect check and the comments all stay as they are. Both locals are local, so nothing outside these methods has to change. I don't think a new test is needed beyond existing coverage that border, interior and outside points give the same results as before. It is probably worth including a point on the far edge, since the comment notes that the rect spans only width-1 by height-1.